In the code that splits the recipient string into To and CC addresses, the foreach loop variable is named `toString`. That reads like the `ToString` method and is confusing, especially in the CC loop, where the value is not a "to" address at all. Rename it to something that says what each element is, and keep the behaviour exactly the same.

The same pattern appears four times, in two methods. Each splits `toEmailList` on "#CCTO#", then splits `emails[0]` and `emails[1]` on ';'. It walks the parts with a loop variable called `toString`, copies that into `email_address`, trims it into `str`, and acts on it only when it is non-empty. The name `toString` is misleading. It suggests the `ToString` method, and in the `emails[1]` loops it holds CC entries, not To entries. I'll rename it to `address` in all four loops so each reads as "for each address in values". I'm not restructuring anything, such as collapsing `email_address` and `str`, or pulling the duplicated loops into a helper. Those would be separate refactors with their own risk.

This is purely a local rename inside each loop scope. First I'll check that `address` doesn't clash with any field, parameter or local in these methods. A local would stop it compiling, and a field would be shadowed, which is easy to misread. Splitting, trimming and the empty-string checks stay as they are. A test doesn't need new behaviour. Existing coverage should still show that a semicolon-separated list with a "#CCTO#" separator gives the same To and CC recipients, with blank entries skipped.